The private helper in HollowTextShape that builds the FormattedText has a misspelled name, "Foramatted". It makes the code harder to search and read. The helper and both places that call it should use the correct spelling, and behaviour should stay exactly the same.

HollowTextShape builds its FormattedText through a private method named GenerateForamattedText. There are two call sites. One is the geometry getter, which returns Geometry.Empty when Typeface is null and otherwise returns a RectangleGeometry sized to the text's Width and Height. The other is the rendering path inside a try block, which starts from _zeroPoint and only adjusts for Center alignment. The name has a typo with an extra letter. That makes the method awkward to find when someone searches for "FormattedText", and it looks careless next to the correctly spelled return type.

The method is private, so a plain rename to GenerateFormattedText plus updating both callers covers it. There is no need for a forwarding alias, because nothing outside the class can reference it. The method body and signature stay the same, so measuring and drawing behave exactly as before. No new test is needed beyond the project still compiling. Any existing rendering or measurement checks should pass unchanged.